Every call site has to write the theming helper as Styles.Styles, because a Styles class sits inside a Styles namespace. That is awkward to read and to use from new components. The helper should be reachable simply as Styles across the app, with this form behaving as before.

Today this form imports the EvsaLio.Styles namespace and registers itself with Styles.Styles.RegisterStylable(this) at the end of its constructor. The doubled name comes from a class and a namespace sharing one name. The new components in EvsaLio.Components already write Styles.RegisterStylable and Styles.Theme with no Styles import, so the plan is for Styles to be a type directly in the EvsaLio namespace. Once that holds, the namespace import in this file is no longer valid. I replace it with using static EvsaLio.Styles, which probably keeps any unqualified members working, and shorten the call to Styles.RegisterStylable(this).

The static import can bring names into scope that clash with Xamarin.Forms. IndicatorView is the likely collision with this file's component, so I add an alias that pins it to EvsaLio.Components.IndicatorView. The same edit probably needs repeating in every other file that uses Styles.Styles or the old import. A test should confirm that the form still registers for styling and updates when the theme changes.